The integer inputs that choose a value from an enum, such as shell Type, layer behaviour, bracing location and link type, are all built the same way. The code still goes through several differently named helpers on ggGHBasic: concatinateStrings/valuelist, enumOptions/setEnumValueList, getEnumString/setParametersEnum, sGetOptionList. These do the same job under inconsistent and misspelled names. The helper surface should be one clear pair used everywhere, so that the description text and the value list on these inputs behave the same across components and new components have one obvious pattern to follow.

In this file, both shell property components register their Type input the same way. They take Enum.GetNames(typeof(ShellType)), add an integer parameter with default 0 whose description is "Type: " followed by ggGHBasic.concatinateStrings(smodtypes), and then call ggGHBasic.valuelist on pManager[3] cast to Param_Integer so the names show up as selectable values. Other components do the same thing through enumOptions with setEnumValueList, getEnumString with setParametersEnum, or sGetOptionList. The names differ, but each pair does the same two jobs: it builds a description string from the names, and it attaches the named values to an integer parameter.

I am replacing these with ggGHBasic.createOptionString and ggGHBasic.AddNamedValues, and switching every call site in one pass instead of keeping the old names as thin wrappers. Leftover aliases would let the drift come back. The call sites in this file keep their index (pManager[3]), default value, description prefix and Optional flag, so only the helper names change. One thing needs a look: the old helpers may have formatted the option text differently, for example with or without a numbered "0 = …" style. The single createOptionString therefore fixes one format for all of these inputs, and the tooltips may change wording slightly.

Other components need the same swap. Component name prefixes like mNamespace and al.axb move to ggGHConstants.ComponentPrefix at the same time. A test should check that the value list attached to the Type input maps 0..n-1 to the ShellType names in declaration order, and that the description contains every name.